The accessor that returns `channelContext` loses its XML summary about the server channel and file transfers, and the compiler warns about a misplaced comment. The no-inlining and special-name marking should sit on `GetBroadcaster`, not on the channel accessor.

Right now the `MethodImpl(NoInlining)` and `SpecialName` attributes sit above the `/// <summary>` block of the method that returns `this.channelContext`. Because the doc comment comes after the attributes, the compiler does not attach it to the member. It probably raises a misplaced XML comment warning, and the summary describing the channel to the server is dropped from the generated docs. The attributes still bind to the channel accessor. `GetBroadcaster`, which returns `groupChatClient`, carries neither of them.

I am moving both attributes so they sit directly above `GetBroadcaster`. That lets the summary block lead the channel accessor again. Deleting the attributes would fix the comment but lose the marking, and reordering them below the comment would keep them on the wrong member. Callers that rely on `GetBroadcaster` not being inlined, or that look it up by its special-name flag, probably still need a look. A test should check through reflection that `GetBroadcaster` has both flags and the channel accessor has neither.